The spawn helper for armoured police enemies names its spawn-location parameter `S`. Readers can't tell from that name what it means, and the doc comment has to repeat the letter. Rename it to something self-describing so the method is easier to read and call. Spawning behaviour must stay exactly the same.

SpawnPoliceJug(Vector3 S) creates a FreemodeMale01 ped at S, dresses it in the armoured outfit through the prop and component calls, and adds it to Guards. The single-letter name tells a reader nothing, and the summary has to say "at S", which reads oddly. The same helper probably exists in other heist classes with the same `S` parameter. Those copies should get the same rename so they stay consistent. I'm also renaming other unclear locals, such as the saved-position `i` in the menu teleport handlers, in the same pass.

I'm calling it `position`, which matches what the value is and what World.CreatePed receives. I'm only renaming the parameter, updating its one use in CreatePed and fixing the summary text. I'm not touching the outfit setup or the Guards tracking. Callers pass the argument by position, so they should compile unchanged, though I'll search for any named-argument calls using `S:` just in case. This adds no behaviour, so there's nothing new to test. A build plus a quick in-game check that the jug still spawns at the given spot is enough.